The reward-ad call sites pass bare integers such as 1, 4, 5, 9 and 2 as reward ids, next to the matching RewardItem name, so nothing ties the number to the reward. Local names like `game`, `play` and `ts` are unclear. I want this cleaned up across the UI scripts so the reward ids and variable names read clearly, with revive and the other rewards working exactly as before.

Today the continue button handler copies `BtnClick.btnname` into a local called `name`, then switches on it. That local hides the inherited `name` property of the MonoBehaviour. On "Continue" it calls `AdsManager.ShowRewardAds(1, ""+RewardItem.Revive)`, so the id and the item label are kept apart by hand. I'll switch directly on `BtnClick.btnname` and pass `(int)RewardItem.Revive`, as the medical, grenade, defense and free-item screens do. This only keeps behaviour if each enum value equals the literal it replaces, here 1 for Revive. That needs checking against the RewardItem definition and the handler that reads the pending id, which `AdsManager` now stores in `GameImp.pendingRewardId` instead of `fr`. Anything still reading `fr` has to move too.

In `ContinueGame`, `game` and `play` become `player` and `walker`. I'll also drop the explicit casts on the generic `GetComponent<T>()` calls, since those calls already return the right type. The revive steps stay in the same order: clear `climbing` and `lowerGunForClimb`, freeze rigidbody rotation, enable `SmoothMouseLook`, and set GAMEPLAY. A test should check that watching the revive ad grants a revive and not some other reward, and that the player comes back walking with mouse look enabled.